The Sports controllers still mark their injected services with the old Microsoft.Practices.Unity dependency attribute. This breaks against the newer Unity container package the application is moving to. Property injection on these controllers needs to keep working after the upgrade, so the services are not left null.

This Sports-area controller exposes four services for property injection: BetTemplateProvider, SportNomialProvider, SportProvider and DivisionProvider. Each is tagged with a fully qualified Microsoft.Practices.Unity.Dependency attribute. Newer Unity releases move their types into the Unity namespace, so that name no longer resolves. The project is switching its using directives from Microsoft.Practices.Unity to Unity across controllers and helpers, and these explicit attributes have to follow.

I'll keep the fully qualified form rather than adding a using and shortening it to Dependency. Writing global::Unity.Dependency is needed because the code sits in Gambling.Areas.Sports.Controllers, and a bare "Unity." could be captured by a nested namespace or type with that name. The alias pins it to the root namespace. The Team and Lottery controllers need the same edit. The property types and names stay as they are.

A test should resolve this controller from the configured container and check that all four properties come back non-null.